Several progress operator kinds have names that do not match what they represent or the glyph keys they map to. The table-read kind, the worker kind, the scalar subquery kind and the platform stage kind all carry names that differ from their glyphs. This makes the code harder to read and to search. The kind names should be aligned with the glyph keys, and rendering and card selection should behave as before.

Right now the glyph key switch maps ProgressOperatorKind.TableAccess to "ProgressGlyph_TableRead", Parallel to "ProgressGlyph_Worker" and ScalarSubQuery to "ProgressGlyph_ScalarSubquery". The kind names drift from the keys, so you have to translate in your head every time you read them. The form template selector has the same problem. It checks for PlatformStage to pick the platform card, while this switch already has a Platform arm that maps to "ProgressGlyph_Platform". I am renaming the kinds in the enum so each one reads like its glyph. After that, every place that refers to the old names has to follow, including this switch and the selector. I am not adding aliases or keeping the old names as obsolete members. Parallel names for the same kind would only spread the confusion further.

The glyph strings themselves stay exactly the same, so resources and templates should not be affected. The Join and Render arms, which switch on node.Description, are unaffected. Anything that persists or parses these enum names as strings would break, such as serialized graphs, XAML bindings or converters. That still needs a look. I also need to check that PlatformStage really folds into Platform and is not a separate kind. A test should confirm that each renamed kind still produces its old glyph key, and that the selector returns PlatformTemplate only for platform nodes.